In the list item models, local variables and constructor parameters that hold the messenger are named `_messenger`. That underscore prefix is normally reserved for private fields. A reader may think the messenger is kept on the instance when it is really a local captured by a handler. Rename them to follow ordinary local and parameter naming. Behaviour must not change.

In this constructor, `_messenger` is a local resolved once through `Mvx.IoCProvider.Resolve<IMvxMessenger>()`. The `ValueRestored` delegate captures it and uses it to publish a `SnackBarMessage`. The message is the out-of-range text when `outOfRange` is true and the wrong-value text otherwise. Nothing about this is field-like, yet the leading underscore makes it read like a private field. The same pattern appears as a local in the slider models and as a constructor parameter in the text, password, profile-operator and SIA event-key models. So I'll rename every one of them to plain `messenger` in the same pass, keeping the codebase's convention consistent.

I'll keep the local and the closure capture as they are rather than promoting it to a real field. The messenger is only needed inside the handler, and a field would widen its lifetime and visibility for no gain.

Constructor parameter names can matter to callers that use named arguments. Any call site passing `_messenger:` would then fail to compile, so I'll search for those. The `TextListItemModel` overload doesn't use its parameter at all, so renaming it there is purely cosmetic. No new test is needed; a build plus the existing tests confirm that the snack bar messages still publish unchanged.